The chemistry tests give results that depend on the host's locale. On a machine whose culture uses ',' as the decimal separator, the chemical tables, which store '.' decimals, parse wrongly. Tests should parse the tables the same way everywhere, and should catch a misread molar mass.

The tables write numbers with '.' decimals, and ChemCommon parses them with the thread's current culture. On a machine set to a culture like German or French, a value such as a molar mass is misread, or the parse fails. Every test then runs on bad data, and the mol, gram and millilitre arithmetic comes out wrong for reasons that have nothing to do with the logic under test. Fixing the parser to use the invariant culture is probably the better long-term fix. For this work, though, I am only touching the test file, so I pin the thread culture to InvariantCulture at the top of Lab(). That runs before FrameLoop.Reset and Lab3D.Init, so any table loading they trigger already sees '.' as the separator.

I also want a test that fails loudly if parsing ever goes wrong again. In ChemicalsGoInByMolGramsAndMillilitresAndClear, right after Lab(), I assert that ChemCommon.yp_shui.fenziliang equals 18.015f. That is the molar mass of water, and a culture mix-up would corrupt it before any container arithmetic happens. Exact float equality is fine here because both sides come from the same literal parsed to float.